A new player who opens Bheem's adda from the listing never sees the poke tutorial: Bheem's poke does not play and the player is not walked through poking a bot and then playing. The tutorial should start on the first entry into Bheem's adda, so new players learn pokes.

In the adda-entering path of MultiplayerModeHandler, the only special handling today is in the branch that records STATUS_ENTERED under KEY_USER_STATUS plus the adda ID. After it, the handler logs the entry and calls ShowAddaInfoScreen, using BheemAddaPlayerId for the bot adda. Nothing ever moves AddaTutorialStateManager.PokeTutorialState out of NotShown. The bot adda now re-pokes the player while the state is below PlayerGivenPoke, and holds rival scoring while it is below PlayerSentPoke, and both already apply while the state stays at NotShown. I put the trigger in the entering path, as an else after the status branch, so it only runs when that branch does not. It moves the state from NotShown to Started, and only from NotShown, so a later stage is never reset on re-entry.

Bheem's adda sometimes answers with a timeout, so entry can take several attempts. Because the check is against NotShown, a retry does no harm. A test should open the listing, retry until AddaInfoScreen appears, and tap the poke icon and the first store panel. It should then check that the state reaches PlayerSentPoke, that TutorialOverlayScreen is up, and that AddaLoadingScreen is gone.